Several identifiers in the FolderExplorer code are misspelled: the status tab control, the method that builds list context menus, the "Save database as" command name, the SQLite enumerator class, the call-stack counter in the folder scanner, and a dialog constructor parameter that says "file" when it takes a folder. The typos make the code harder to search, read and review, and a misspelled command string is easy to break by "fixing" only one side. Please correct all of these spellings. The application should behave exactly as it does today, including the Save As command.

The main window wires everything up in its constructor. It assigns the status tab collection to `tabControllStatus.ItemsSource` and calls `InitializeListConextMenu` once for each list, grid and tree control. The search-result tab builder calls the same method again for every new data grid. The command handlers switch on a command name string. Both the CanExecute handler and the Executed handler match `"SaveDabaseAs"`. CanExecute enables it when `RootFolderNode` has entries, the parse is not running and `DataFileName` is not blank. Executed calls `SaveDatabase(null)`. None of these names are wrong in behaviour. They are simply misspelled, and the same typos are repeated in comments such as the one in `Menu_Click`.

I treat this as a pure rename with no behaviour change. For `InitializeListConextMenu` that is easy. It is a private method, so renaming the definition, every call site and the comment in `Menu_Click` is enough. The compiler will catch anything I miss.

`tabControllStatus` needs more care. It is almost certainly a generated field that comes from an `x:Name` in the window's XAML. Renaming the C# reference alone would not compile, so the XAML name has to change too, and I should check for any other XAML or code-behind references. `"SaveDabaseAs"` is the riskiest rename because it is a string and the compiler cannot help. The switch cases must match whatever produces the command name. That is probably a command declared in XAML or in a resource, possibly with a matching menu entry or key binding. If I change the cases but not the source, the compiler stays quiet and the Save As item simply stays disabled forever. So I have to search the whole project, XAML and resources included, for the old spelling and change every occurrence together. I could accept both spellings in the switch during a transition, but that is pointless when every producer is inside this project. One spelling is clearer.

The other files get the same treatment. `SQLiteEnumurator<T>` becomes `SQLiteEnumerator<T>`, covering the class, its constructor and the `GetEnumerator` call in `SQLiteCollection<T>`. It is public, so I should probably check that nothing outside the shared library names it directly. The folder scanner's `CallsktackCount` becomes `CallStackCount`. That field sits behind `Interlocked.Increment` and `Interlocked.Decrement` calls, a reset to zero before each scan, and the busy-wait loop in `ExplorerFolderMainAsync`. I must rename every use, including the comments that explain the pairing, and leave the increment and decrement logic exactly as it is. `FolderPropertyDialog`'s constructor parameter changes from `file` to `folder`. Any named-argument call site would break, so that needs a quick search as well.

The edge case that matters most is the silent one. A stale string comparison or XAML binding does not fail the build, it only turns a feature off. String occurrences of the old names in XAML, resources and settings need a careful sweep, not just a compile.

For testing, a clean build covers the compiled renames. Beyond that I want a check that the Save As command is enabled once a database is loaded and no parse is running, and disabled otherwise. Executing it should still go through `SaveDatabase(null)` and show the file dialog. A quick manual pass should also show that the status tabs still appear, each list's context menu still appears, and a folder scan still finishes and returns.